The question list's search drops questions that have no answers whenever an answer-related filter is set. For example, an "all text" search for words that appear in an unanswered question returns nothing. Unanswered questions should still be found when their own text matches.

When either answer-related filter is set, the query is joined to the answer source under joinAlias through an inner join on ID = Question_ID. Distinct then collapses the results back to one row per question. Because the join is inner, a question with no answer rows never reaches the WHERE clause. So the all-text search, which should match on the question's own fields, silently skips unanswered questions. Switching the join to a left join keeps those rows, with null answer columns.

The answer-only filter still has to demand a match. Its condition compares against the joined answer field, so a null row there probably fails the comparison on its own, and no extra check seems needed. The all-text condition's OR across question and answer fields needs a look to confirm that null answer columns don't spoil the question-side match. Distinct stays as it is. A test should create an unanswered question, search its text via 所有文本:, and expect its edit link in the results.